After a passed test, closing the result screen with its button leaves its countdown running, so it can fire later and pull the next person's test away from the begin-test screen. Separately, after a test is cancelled, a result that arrives afterwards is still stamped with the previous operator's ids. Both should stop happening.

The result screen runs timer1, and its tick probably raises _close or _loginAfterPass once the timerLoginAfterPass interval runs out. The btn, btnClose and btnLogin handlers leave the screen without stopping it. So a stale tick can fire while the next user is already on pnlBeginTest and knock them back out. I stop timer1 at the top of each handler. These handlers are the screen's exits, and this keeps the fix inside the control, so I don't have to rely on the host disposing or hiding it. For btnLogin the stop comes before the dlgLoginAfterPass dialog opens, so the countdown can't close the screen behind the open dialog.

The cancel path is in the main form. In the else branches that call setPanel(panels.login), op is left pointing at the last operator. I clear op there, so a late asynchronous result is logged with empty ids. One test sets a one-unit timer, closes a passed result with btnClose, types a new login and pumps for about two seconds. pnlBeginTest must still be visible. A second test cancels a test, fires a Pass result and checks that the tx file records ",id1=,id2=,".